Across the scripts, small numeric values are converted through strings, redundant casts or no-op divisions, for example a literal cast to byte, an `as GameObject` on an already-typed Instantiate result, or byte.Parse of ToString. The code should be simpler, with behaviour unchanged.

In Load, `_getLength` starts as `(byte)1`. The literal 1 is a constant that fits in a byte, so C# converts it implicitly and the cast adds nothing. The other cleanup in this file is the diamond spawn. If `_diamondPrefab` is declared as a GameObject, the generic Instantiate already returns a GameObject, which makes `as GameObject` a no-op. I should confirm that field's declared type, because if it were a plain Object, removing the cast would change the type of `_instanceObj`, and the later `.transform` calls would stop compiling.

The same cleanup runs through the other scripts. byte.Parse(x.ToString()) becomes a direct cast or the int itself, and `/ 1f` on downloadProgress goes away. Those direct casts behave differently only on out-of-range values: a byte cast wraps where byte.Parse threw. For index values that seems fine. Nothing in the logic changes, so a quick check that loading still finds the `buildingsList_*` keys and parents the diamond correctly is enough.